The HBCI monitor window opens and remembers its position, but its trace box stays empty. Monitor_OnTrace exists and appends text, yet nothing ever calls it. The window should show the banking component's trace output live for as long as it is open, and stop receiving it once it is closed. That way users can follow what the HBCI dialog is doing.

Right now Monitor_OnTrace appends sText to txtTrace and moves the selection to the end, but no handler connects it to anything. frmMonitor_Load only restores the window coordinates under the key HBCI_Monitor and attaches frmMonitor_Closed to FormClosed. So the component's trace events never reach the window. I want to hold the component's monitor, HBCINet.BAC.Monitor, in a WithEvents field of type BankingApplicationComponents.BACMonitor, and mark Monitor_OnTrace as Handles Monitor.OnTrace. Then VB wires and unwires the subscription whenever the field is assigned, which is simpler than a manual AddHandler/RemoveHandler pair.

The field gets set in frmMonitor_Load and set to Nothing in frmMonitor_Closed before the banking form is notified through MonitorWindowClosed. That detaches the handler. Otherwise the monitor would keep the closed form alive and keep writing into a disposed text box. I should check that HBCINet.BAC is already initialised when the window loads. I also need to know whether OnTrace can fire from a background thread, in which case the UI update would need marshalling. The text still grows without limit; that is a separate issue. A test should confirm that traced text appears while the window is open and that closing it stops further handler calls.